The financial report handler no longer builds. Its stock-valuation and stock-movement item rows pass the product id to `ReportRow` under a named argument that doesn't match the record's parameter name. It needs to compile again, with each item row still carrying its product id.

Two places in this partial of `GetFinancialReportQueryHandler` build item rows with `new ReportRow(code, name, 0, ReportRowStyle.Item, values, productId: p.Id)`. One is the valuation section with qty/avg/fifo columns. The other is the movement section with opening, inward, outward, unit, rate and closing. `ReportRow` is probably a positional record whose parameter is now `ProductId`, so the camel-case name no longer binds and the compiler rejects both calls. Other parts of this handler are being brought in line with current names too, such as `Category`, `Supplier` and `ReportRow.WithTexts`.

The smallest fix is to use the real parameter name, `ProductId:`, at both call sites. I keep it named instead of positional so it can't silently bind to a different optional parameter. No values, totals or hide-zero logic change. I still need to check any other `productId:` uses against `ReportRow` across the project. A test should build both reports and assert that the item rows carry the product's id, since drill-down probably relies on it.